The test harness's tray setup cannot produce joined runs. Each --tray is created on its own, so a tray drawn onward from the end of an earlier tray of the same type stays a separate piece with two loose connectors. In the real host, such trays would be joined by the type's union. Scenarios that depend on connected trays, such as walking a run or seeing a union fitting, cannot be reproduced. A tray that starts at the free end of an earlier tray of its type should come out joined to it, and the help text should say so.

Right now the loop over arguments.Trays calls CableTray.Create for each entry and adds the result to trays. Nothing ever connects anything, so every tray's connectors stay unconnected even when one tray's start point coincides exactly with another's end. A user drawing in the host would get a union there. I want the harness to mimic that. After creating a tray, I look through the trays already made that have the same type id. Among their connectors I find one that is not connected and whose Origin is almost equal to Feet(start), and I join it to the new tray with document.Create.NewUnionFitting. For the new tray's side I use ConnectorManager.Lookup(0), on the assumption that connector 0 is the start end; that still needs a check.

I match only on the start point, not the end, and only within the same type. That mirrors "drawn on from" an earlier tray; a different type would need a transition, not a union. Requiring !IsConnected keeps a second tray from stacking onto an end that is already joined. FirstOrDefault takes the first such connector if several qualify. The help line for --tray needs a sentence saying this. A test should pin down three things: two same-type trays end-to-start get a union and connected connectors, a different-type pair does not, and a third tray starting at an end that is already joined stays unconnected.